The overtime band calculation reads each band's length from the agreement by turning a stored time of day into text and parsing it back. That text follows the machine's regional short-time format. Under a 12-hour format with AM/PM markers, the result is not a plain hours-and-minutes value. It can fail to parse, or a zero-length band can come out as twelve hours. The band lengths need to be read the same way on every machine, for both regular and statutory agreements, so that overtime is split correctly whatever the regional settings are.

Today every overtime band length, from Time_Hour_Range_1 through Time_Hour_Range_6, goes through ToShortTimeString() and then TimeSpan.Parse. This applies to both the regular agreement, read by the DayWeek row, and the statutory agreement. Band 1 is read before the event loop, and that loop divides by ts, so the value matters even outside band 1. Bands 2 to 6 each reassign ts and then test ts.TotalMinutes > 0 to decide whether the band takes minutes or, for bands 2 to 5, passes the whole remainder on to the next band. The comment on band 1 already describes the conversion as going through a time-of-day text, dropping seconds, with 01:30 giving 90 minutes.

The cause is that ToShortTimeString() uses the current culture's short time pattern. Under a 12-hour culture, a stored 01:30 becomes something like "1:30 AM", and TimeSpan.Parse is not built to accept a day-period marker. So the parse probably throws, or at best the text no longer means the plain duration. The zero case is the worst one. A length of 00:00 is written as midnight in 12-hour form, and the "pass everything to the next band" logic depends on getting exactly zero minutes there. Lengths past noon, such as 13:30, would also be shown in 12-hour form and lose their meaning.

I want a fixed 24-hour format string, ToString("HH:mm"). The codebase already points to this choice. The in/out calculation reads the regular agreement's InOut fields with ToString("HH:mm"), while the statutory branches right beside them still use ToShortTimeString(). Using the same format keeps seconds dropped, as the band 1 comment promises. It only changes the comment wording from "short time text" to "HH:mm" text. I am not reaching for TimeOfDay, which would be a larger behavioural change because it would carry seconds into the split. I also want every site to look the same so the files stay easy to compare. One thing I still need to check is that the ':' in a custom format takes the culture's time separator. TimeSpan.Parse then has to accept whatever separator is produced.

For edge cases: 00:00 must give 0 minutes, so the zero-length checks on bands 2 to 5 still pass the remainder on. If band 6 is zero, the whole remainder stays unbooked. 23:59 must give 1439 minutes. Under a culture that already has a 24-hour short pattern the result should match what it gives today, so existing installs see no change. Values that carry seconds must still be truncated to the minute.

The same pattern exists outside these six bands. It appears in the statutory InOut reads (Time_In_Hour_Before_Time, Time_In_Hour_Late_Time, Time_In_Hour_Before_Time_In_Pay, Time_Out_Hour_Before_Time). It appears in the Time_Finish_1 and Time_Start_1 comparisons that set AgreeDayAfterDay, and in the rounding checks that compare InTime against Time_Start_1. All of these get the same treatment. I should search the rest of the project for any remaining ToShortTimeString() fed into TimeSpan.Parse, because a single one left in place would bring back the culture dependence.

A test should set the thread culture to a 12-hour culture such as en-US and run the band split. It should use an agreement with band 1 at 01:30, a zero-length band 2, and a later band above 12 hours. Then it checks that ts comes out as 90, 0 and the full minutes, and that the remainder falls through to the right band. The same cases should run under a 24-hour culture and under a culture with a non-colon time separator, for both AgStatutory values.